The IBard24 file picker dialog still refers to the old file-picker mode names, "select file" and "choose existing or create folder path". The shared FilePickerMode values are now OpenFile and ChooseDirectory, the same ones the regular file picker control uses. The dialog has to be brought in line with that vocabulary so it builds again. Its behaviour must not change: the file-open mode tries existing items, and the folder mode requires a typed name and joins it to the chosen folder.

The dialog branches on filePickerMode in several places. IsTryExisting is true for the select-file mode and the create-folder-path mode. TryExisting, which is passed to presenter.ItemWasChoosen, is true only for the select-file mode. The create-folder-path mode does three more things: it makes uxFileName required in ConfigureTextBoxControl, keeps uxSelect read-only while the name is empty, and in GetSelectedPath joins a non-empty FileName onto the chosen folder with IBard24Path.Combine. Every one of these checks uses a member name that the mode vocabulary no longer uses. Elsewhere the code already speaks of FilePickerMode.OpenFile and other modes such as the one that defaults to CreateDirectory.

I am keeping this a straight one-to-one rename: SelectFile becomes OpenFile and ChooseExistingOrCreateFolderPath becomes ChooseDirectory. I am not rethinking the logic, because each branch already encodes the behaviour I want. The part to check is meaning, not spelling. ChooseDirectory has to carry the "existing or create a path under it" sense here, because this dialog still treats it as the mode that needs a typed name. I should confirm in the enum's definition that no other value fits better. OpenFile must stay the only mode for which TryExisting is true. The comments about "create-path mode" stay correct once they are read as ChooseDirectory.

Other users of the old names in this project probably need the same treatment, and I will search for them. A test should pin down the following. In OpenFile mode, TryExisting is true and no name is required. In ChooseDirectory mode, the name is required, Select is read-only while the name is empty, and a typed name is combined onto the selected folder. An empty name leaves the folder path as it is.